Exporting a project item, with or without its metadata, to an .X100FObject file and importing it into another project needs to be reliable. The exported file should be written in a form that imports back cleanly into a different project folder. The name, the data blob and every metadata key/value pair must arrive unchanged. There should also be a regression test that covers this round trip against the database.

Today both export routines in ProjectItemService build a BinaryFormatter, open a FileStream with FileMode.Create, set the DataSet's RemotingFormat to SerializationFormat.Binary and then serialize. I want the DataSet's content written as XML inside the formatter stream, so I'm switching RemotingFormat to SerializationFormat.Xml in both the plain item export and the with-metadata export. The XML form of a DataSet's payload is probably more tolerant of schema differences between writer and reader. I'm changing the RemotingFormat setting rather than replacing the formatter or the file layout, so the file extension and import entry points stay as they are. Files that were already written in binary remoting format still need checking to confirm the import path reads them.

The test should pin the whole round trip. It creates an item in one project with a 50,000-byte blob whose bytes cycle modulo 253 and two metadata pairs, Ligand=Lysozyme and Chip=CM5. It then exports with GetProjectItemWithMetaData and ExportProjectItemWithMetaDataToFile to a temp file, imports into a second project and deletes the file. Finally it asserts on three things: the name, the exact bytes of DATABLOB, and the sorted key=value metadata. Sorting keeps the assertion independent of row order.